The mode sub-id on `RawCmdFeatureModeGet` and the battery status masks on `CTCDCMACRO` do not have the types their callers need. So the CDC device feature code casts them to `byte` or `uint` every time it uses them. The constants should carry the right types themselves, so call sites read cleanly and a value that doesn't fit shows up at compile time rather than being silently truncated.

Right now the CDC feature code casts `RawCmdFeatureModeGet.MUSIC_CALL_DEVICE_MODE` to `byte` in two places. One builds the "MC " mode-get command sent over `CDCRawCommand.SuperXFi`. The other compares against `unk2` when parsing the response, where the sub-id sits at byte 3. It also casts `CTCDCMACRO.BITWISE_BATTERY_CHARGING_STATUS_MASK` and `BITWISE_LOW_BATTERY_MASK` to `uint` to key the dictionary that maps masks to parameter-id names. Those casts are only needed because the constants are declared with another type, probably `int` or an enum. The fix belongs in the declarations: type the mode constant as `byte` and the masks as `uint` where they are defined. Then these call sites can use them directly.

I'd rather do that than keep the casts. Every new caller would otherwise have to remember the cast, and an explicit narrowing cast hides a value that doesn't fit. The declarations live in other files, and they need a look for any other users that relied on the old type, such as arithmetic that now widens differently. The `RawCmdFeatureModeGet` constructor's first parameter should already accept `byte`, and that needs checking. A test should confirm three things: the mode-get command still carries the same sub-id byte, the response check on `unk2` still matches for music/call mode, and the battery mask dictionary keys keep their numeric values.